Messaging a saved contact that has no phone number, only a SIP address, crashes the app whenever at least one conversation already exists. This happens from the recents/contacts list, from the contact detail, and from favorites. Such a contact should simply match no existing conversation, and messaging should go ahead normally. Users with SIP-only contacts currently cannot start a message with them at all.

Three view models build a contact's conversation list the same way. They walk the MessageSummaries, skip summaries whose MessageNumbersList is empty, and compare the first number against contact.ContactDetails.First(x => x.DetailType == PersonDetailType.PhoneNumber).Detail. The comments there already say that First throws when the contact has no phone detail. A contact with only a SipAddress detail therefore blows up as soon as one non-empty summary exists. With no summaries the loop body never runs, which is probably why this went unnoticed. The fix I want is FirstOrDefault(...)?.Detail in all three places. That makes a missing phone detail compare as null, so the contact matches nothing. I could fall back to the SIP detail for matching, but that changes which conversations match, and the only goal here is to stop the crash. I'm keeping the first-number-only comparison as it is and rewriting the three comments to describe the new behaviour.

The test extends the existing messaging case. It adds a MessageSummary for "Bob" on 1002 and builds a SIP-only person. It then executes MessageCommand from recents and from the detail, and asserts that opened is ann, sip, sip. It also drives FavoritesScreenViewModel.MessageCommand with that contact and asserts navigation to "MasterDetailView/MessagingTablet".